Several problems in the SQL Server data helper. ExecuteSqlReader can leave a connection open: closing the returned reader does not close it, and a failed query leaves it open with nothing returned. The "rowsaffected" and "returnvalue" result tables come back with no row. A scalar query that returns nothing fails instead of reporting an empty value. C# doubles are sent as single-precision values, so they lose digits. Closing the reader should release its connection, these result tables should hold their one row, and doubles should keep full precision.

ExecuteSqlReader calls command.ExecuteReader() with no behavior flags and leaves the connection open on purpose, because the reader still needs it. Closing that reader does not close the connection, so the caller has to manage the connection separately. In the catch block for SqlException the method logs and rethrows without closing anything. The caller then has no reader and probably no handle on the opened connection, so it stays open. I'll pass CommandBehavior.CloseConnection so that closing the reader also closes the connection. I'll also call CleanUpConnection(connection) in the catch before rethrowing. The class summary and the method's doc comment need updating to say that closing the reader closes the connection and that a failed query closes it inside the method.

In the two "rowsaffected" paths and the "returnvalue" path, the code builds a row with NewRow() and then calls ImportRow(row). A row from NewRow() is detached, and I believe ImportRow does nothing with a detached row. So the table keeps its column but has no rows, and the count or return value is silently lost. Rows.Add(row) is the right call, since the row already belongs to that table's schema.

In the returnvalue path, ExecuteScalar() returns null when the query produces no rows. Assigning null to a DataRow column throws, because DataRow wants DBNull.Value for a missing value. Falling back with ?? DBNull.Value stores an empty value instead of throwing. The existing comment says the first row must convert to int. A non-null value that cannot convert to int will probably still fail, and I am not changing that here.

In the type mapping, typeof(double) maps to SqlDbType.Real. In SQL Server, real is a 4-byte float, so a C# double gets truncated on the way in. Float is the 8-byte type and matches double. A test should assert that SqlDbUtility.GetDbType(0.1234567891) returns SqlDbType.Float. Useful further tests would check that the rowsaffected and returnvalue tables contain exactly one row, that an empty scalar gives DBNull, and that closing the reader from ExecuteSqlReader leaves the connection closed.